The text that the test host's "look" command prints does not say which side the goalkeeper leaves open, though the game shows this to the player with a marker. Tests cannot check it. The look output should name the open side, but only while the game shows that marker.

Today the look output lists seen objects with their pixel positions, then map pins and mouse-look state, but nothing about the keeper. The game shows the open side by activating one of the keeper's m_DirectionIndicatorsInactive objects. I want to report exactly what the player sees, so I read which of those markers is active rather than the save command's openDirection value. That way nothing is printed when no marker is shown. For each Goalkeeper found, and for each active marker, I add one line with the keeper's name and the marker's name with its "Open " prefix removed. This matches the old-style `active` flag used on those objects.

This only gives useful text because the scene builder now names each marker after its CommandSave.Direction name, in the enum's order, instead of by a count. The names are probably "Open " followed by the direction. I still need to confirm that Children joins prefix and name with a space, or else the Substring cuts the wrong characters. If no keeper exists or no marker is active, nothing is printed. Several keepers each get their own line. A test should show the line for the keeper named "Keeper" while a save is visualised, and no such line when it is not.